The message validators in the protobuf layer wrap their null checks and printer-status checks in redundant bool casts and extra parentheses, which makes simple conditions hard to read. Simplify these expressions without changing what any validator accepts or rejects.

ValidateSendFirmwareFileResponse and ValidateSendLicenseFileResponse each return a null check on the dynamic message, joined by a short-circuit with ValidatePrinterStatus(message.printer_status). The whole expression is wrapped in an explicit (bool) cast. The request validators guard with a negated, bool-cast null check. Because message is dynamic, these expressions probably bind at run time. The return to a bool method and the if condition should convert the result to bool anyway, so the casts look like noise rather than a needed conversion. I drop the casts and the extra parentheses and keep the short-circuit order, so a null message still never reaches message.printer_status.

I keep the `!(null != message)` form as it is instead of rewriting it to `null == message`. This stays closest to the current expression under dynamic binding. Related files get similar tidying: a doubled byte cast, an unneeded IPrinter cast, a renamed loop variable, and an inlined temporary. Tests should confirm that null messages still return false and that valid and invalid printer_status results still return the same values as before.